The GPS serial reader treats any empty line as a closed device and shuts the port. Some receivers send a blank line (a lone LF) now and then. When that happens the port fails with "the device has closed" even though the device is fine. A stray blank line should be dropped and reading should go on. A device that really has closed should still be detected.

Today ReadPort reads lines in a loop and throws EndOfStreamException the moment port.ReadLine() returns an empty string. The comment explains why: every NMEA line ends in CR LF, so an empty result can only be Mono reporting a closed device. That assumption fails when the receiver sends an LF alone, which also comes back as an empty line. On a closed device, though, Mono returns empty lines at once and keeps doing so. So the difference is whether the empties repeat without a break.

I'll keep a counter of consecutive empty lines. It resets to zero on any non-empty line, and the exception fires when it reaches 100. An empty line below that count does nothing and the loop goes on, so the line is simply skipped. I could instead try to tell a lone LF from a closed device by inspecting bytes, but that goes deeper into the port handling. Counting runs is simpler and keeps the existing failure message and path unchanged. The 100 is a judgement call. Closed-device detection gets a little slower, but because the empties arrive at once it should still be prompt. The other reader, ThreadRead, has the same check and needs the same fix.

Tests should cover two things. A feed with a blank line after every five sentences must keep the port open while fixes accumulate. The existing closed-device test must still report "the device has closed". The test feed helper needs to write empty bodies as they are, rather than wrapping them as sentences.